The offline instrument's magnification support no longer matches the updated magnification interface. Indices are now unsigned, the full magnification table is read-only, and each magnification must report its nominal value, calibrated value and image rotation. Reading the magnification index offline is also unreliable: until an index is set it returns -1, and it does not follow a magnification that was set directly. The offline instrument should satisfy the new interface. The index it reports should always correspond to the current magnification, so offline sessions behave like a real microscope.

Today the offline class keeps a signed `_magnificationIndex` that starts at -1 and hands it straight back from the `MagnificationIndex` getter. `GetTemMagnificationsFull` builds a mutable `IDictionary<int, IMagnification>` keyed by each entry's `int Index`. `MagnificationEntry` exposes only the index, the objective lens mode, the optical sub mode and `DisplayValue`. The interface these implement now uses `uint` for indices and expects more of each magnification, so the class has to follow. The signed sentinel has no place in an unsigned property anyway.

Rather than keep a sentinel, I make the stored index a nullable `uint?` and derive the reported index from the current magnification. The getter first looks for the entry whose index equals the stored one and whose display value equals `_magnification`. If there is none, it takes the first entry that shows that magnification. This covers both ways of getting there. After an index is set, the getter returns that entry, which matters if several entries share a display value across modes. When the magnification was set directly, the stored index may be stale or null, and the fallback finds the first matching entry. I document that rule on the property. If the current magnification matches no table entry, I throw `InvalidOperationException` rather than invent an index. The alternative of returning a default such as 0 would silently point callers at the wrong lens setting.

For the entries, the offline tables carry no calibration. `NominalMagnification` and `CalibratedMagnification` therefore both return `DisplayValue`, and `ImageRotation` is 0; I note in a comment why the calibrated value equals the nominal one. `CreateMagnifications` casts `list.Count` to `uint` when numbering entries, so indices stay the list position. `GetTemMagnificationsFull` returns an `IReadOnlyDictionary<uint, IMagnification>`, which `ToDictionary` already satisfies.

The setter still needs a look. It has to store a `uint` into the nullable field and keep `_magnification` in step, and any other place that compared against -1 has to go. Callers of `MagnificationIndex` and `GetTemMagnificationsFull` elsewhere probably need their types adjusted to `uint` and the read-only dictionary. The camera-length index keeps its signed -1 form for now.

Tests should pin down several cases. Setting an index reads back the same index. Setting the magnification directly reads back the first entry with that display value. A value shared by several entries keeps the explicitly chosen index. A magnification absent from the tables makes the getter throw. Every entry reports nominal and calibrated values equal to its display value and a rotation of 0. The full table for a lens mode contains only that mode's entries, keyed by their unsigned indices.